When the room number is edited and the new room has no checked-in guest, the description box still shows the previous guest's description. Only hidden values get reset today. The visible field should be cleared as well, so staff are not shown another guest's details for the wrong room.

In Room_TextChanged I reset Description.Tag and Room.Tag before querying roomchkin for an open stay in the typed unit. The comment explains the reason: if nothing matches, the old guest's values must not linger. Description.Text is never reset, though. It is probably only assigned when a match is found, with Count > 1 because row 0 of the result is skipped. So a room with no checked-in guest leaves the old description on screen while its Tag is already null, and what the user sees no longer agrees with the hidden state.

The simplest fix is to empty Description.Text at the same point where the Tags are cleared, before the query, and adjust the comment to match. Clearing only in the no-match branch would also work, but resetting up front covers every path, including the hotel-arrival lookup further down. I still need to check whether anything reacts to Description's TextChanged and would fire on that reset. A test should enter a room with a guest, then one without, and confirm the description is empty.